The movie fade code in PlayMovie uses a meaningless local name, num, for the fraction of the movie that has played. It sits next to comments that already explain it as playback progress. Readers have to work out what num means each time. We want the local to say what it holds, the same way the matching fade logic elsewhere will read. Behaviour must not change at all.

In the update step, PlayMovie adds unscaled delta time to timeElapsed and divides by movie.duration. It keeps the result in num, which is a 0..1 fraction of the movie played. Below movieFadeIn, it ramps the _TintColor alpha up to movieTransparency and raises the audio volume. Above movieFadeOut, it ramps both down, and once the fraction passes 1 it forces alpha to 0. The only problem is the name. The comments already call it a fraction of the movie played, so the variable should say so. I'm renaming it to progress, which matches the fade block in MovieTrigger being renamed the same way. The other num-style locals, in InteractiveObject and ObjectSinner, get names that say what they hold.

Extracting a shared fade helper is tempting, since PlayMovie and MovieTrigger duplicate the formulas. But their end-of-movie handling differs: MovieTrigger destroys its game object. This is meant to be a pure rename. Every use of the local has to change together, including both divisions, both 1f minus terms and the past-the-end check, so no stale reference is left to break the build. The numbers must stay identical. An existing test, or a quick check at a few progress values such as 0.95 with fade-out 0.9, should give the same alpha and volume as before. The known quirks also stay as they are: a zero fade-in skips the fade-in branch, and volume keeps its last value after the end.